The handler that emails a user when an issue is assigned to them no longer compiles, because it reads the space name straight off the event message. The email must still include a link to the issue inside the correct space, with the space name and issue slug escaped as single path segments.

The handler builds the issue link with ServerUrlHelper.BuildServerUrl from the SSL flag, the server name setting and a relative path. That path is "space/{name}/explorer/issue/{slug}", and both values go through Uri.EscapeDataString. The space comes from message.Space.Name. The event type probably no longer exposes Space as a plain public member. It likely now gets it through the IHasServerSpace interface in Morph.Server.FSLogic.Events, perhaps as an explicit implementation, or it is ambiguous between two sources, so the direct access fails.

My fix is to cast the message to IHasServerSpace where I read the space name, and to import that namespace. I keep the escaping and the path shape exactly as they are. I would rather not add a property to the event just for this handler, and the interface is likely the intended way to get at the space. The cast only fails if the message does not implement the interface, and that still needs a look at the event's definition. A test should check that the email URL carries the escaped space name and slug, using a space name with spaces or slashes.